The gas-limit check that decides whether the Duval diagnostics apply to a sample is written out three separate times in this form's code: in the sample loop, in CalculateDiagnostic, and again in the mineral-oil transformer branch. Each copy hard-codes the same thresholds (H2 50, CH4 38, C2H2 3, C2H4 38, C2H6 38). If someone changes one threshold and misses another copy, the paths will quietly disagree about which samples get diagnosed. The limit test should be defined in one place so every path uses the same thresholds. Behaviour must stay exactly the same.

Today three places test the same condition inline: H2 >= 50, CH4 >= 38, C2H2 >= 3, C2H4 >= 38, or C2H6 >= 38. The sample loop negates it, together with the transformer-type and oil-type index checks, to decide whether a sample goes straight to CalculateDiagnostic. CalculateDiagnostic uses it to gate the Duval zone lookup. The branch for transformer index 1 with mineral oil index 1 uses it again before checking whether all five combustibles are present. The comment in CalculateDiagnostic already lists these limits as one rule, so the code should express them once.

I'll pull the expression into a private static predicate that takes a Sample and returns the OR of the five comparisons, then call it from all three sites. It can be static because it reads only the sample, not the form's combo boxes. Keeping the transformer-type and oil-type checks at the call sites is deliberate. Those checks differ by context: the loop requires the indices to be 1, while CalculateDiagnostic applies limits regardless of type. Folding them into the helper would change meaning. I'm not making the thresholds configurable or adding named constants either. A single method already gives one point of change, and that is what's needed.

Edge cases carry over unchanged. The gases are probably nullable, and a null compared with >= evaluates to false, so a null gas still never triggers, as the existing comment says. The comparisons stay inclusive. A test should check each boundary: exactly at each limit returns true, just below all limits returns false, and an all-null sample returns false. Those cases should hold the same for every caller.